Two readability problems in the Playwright engine's sending code. The text-send path puts a null-forgiving operator on the message body where it is probably not needed. The file-attach path keeps DOM node ids in a variable called `files`, right next to the CDP `files` parameter that holds real paths. Both make the code misleading to read. Behaviour should not change.

In the attachment routine I query `input[type='file']` over CDP and collect the returned `nodeIds` as longs. I then throw a `TimeoutException` with `Err_NoFileInput` if there are none, so it takes the normal retry path, and call `DOM.setFileInputFiles` on each one. The array is named `files`, yet it holds node ids, and the request built in the loop has its own `["files"] = new[] { path }` entry. A reader can easily mix the two up. I'll rename the array to `inputNodeIds` and update the length check and the loop. Semantics stay exactly the same.

In the text path I pass `message.Body!` to `InsertTextViaCdpAsync`. The `!` probably isn't needed, either because `Body` isn't nullable or because it's already known to be non-null by then. If so, it only suppresses a warning that never fires. I still need to confirm the declared type of `Body` and the parameter type of `InsertTextViaCdpAsync` so that dropping it adds no nullable warning. Neither edit changes runtime behaviour, so no new test is needed beyond a clean build.